The log-event handler sets the diagnostic colour category with bare integers (0 to 3) for the F, C, S and M event groups and for unknown log events. Nothing says what those numbers mean, and they can silently drift out of step with the plugin's colour definitions. Use the plugin's named categories instead, with no change in behaviour.

Right now the switch on the log event name sets i32ColorEnum to 3 for the F_* events, 2 for C_*, 1 for S_* and 0 for M_*. The fallback branch for unknown log events also sets 3. These values line up with the NAMUR-style status classes: failure, check function, out of specification and maintenance required. TwoWirePlugin exposes a GdcColorEnum with FAILURE, CHECK_FUNCTION, OUT_OF_SPEC and MAINTENANCE_REQUIRED, so I'll cast those members to int rather than change the type of i32ColorEnum. The variable is probably passed on as an int elsewhere, and I don't want to touch other code for this.

I still need to confirm the underlying values of those enum members match 3, 2, 1 and 0. If they don't, the output colours change. The default branch leaves i32ColorEnum untouched, and that stays as it is. A test should feed one event from each group plus an unknown event and check that the resulting colour value is exactly what it was before.